The window title is supposed to show download or firmware-upload progress as a percentage, but progress updates arrive from the dock's worker thread. Touching the title from that thread fails or misbehaves. The title should update reliably, whichever thread reports the progress.

UpdateTitle is an event handler taking opStateChangedEventArgs. It reads IOConnections.dockController.opState and sets the window title to a percentage while progress is strictly between 0 and 100, and to the plain title otherwise. The dock controller raises these progress events from its worker thread. WPF window properties can only be touched on the thread that owns the dispatcher, so calling the handler from the worker probably throws a cross-thread exception or leaves the title stale.

I'll guard the top of the handler with Dispatcher.CheckAccess. Off the UI thread, it re-queues itself through Dispatcher.BeginInvoke with the same sender and event args and returns. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI, which avoids deadlocks during an upload. Because the body re-reads opState when it runs, a queued call may show a slightly newer state than the event that triggered it, which is fine for a title. I need to check that System.Windows.Threading is imported for DispatcherPriority. A test should raise the event from a background thread and check that the title ends up at the expected percentage with no exception.